The class that collects runtime exceptions for the user-visible message list has an opaque name, BellaNex. Nobody reading a catch block can tell that it is the shared error list. It is used all over: the DB connection and transaction code, the DB loader, the PDF parser and view, the mail engine, the FTP service, GOOGLESync, and the JALVORO controller. The collector should be called ErrorList everywhere, so that every catch site says plainly where failures go. Behaviour must stay exactly as it is. That means the same messages, the same status values, the same rethrow and return paths.

In this DB connection file, the catch blocks hand their exception to BellaNex.Instance.Add unless they rethrow or skip reporting first. The rollback handler reports unless the message starts with "Rollback auf nicht verwendete Transaction". The commit path reports, ends the transaction and returns false. The fill loop reports and rethrows when the table does not set IgnoreFillErrors. The fill, insert/update and execute paths set lastException and call ErrorHandler.WriteError or HandleSqlError; only the WriteError paths pass DalnoNor.MessageStatus.Error with a null third argument. One execute path wraps the exception with the SQL head from GetSqlHead. The class does its job. The only problem is its name, which says nothing about what it is.

The fix is a straight rename of the type to ErrorList. I don't want a wrapper or alias class, and I don't want to keep BellaNex as a forwarding shim. Either one would leave two names for the same singleton and invite new code to use the old one. The Add overloads keep their shape: Add(e), Add(e, status) and Add(e, status, null). Only the receiver changes. In this file that means swapping BellaNex.Instance for ErrorList.Instance at each catch site. I leave everything else in those blocks alone: the rollback message filter, the order of EndTransaction, HandleSqlError and WriteError, the rethrow in the fill loop, and the false or null returns.

Access to the singleton comes in two forms, and both have to be covered. Some code uses the static Instance directly. The GOOGLESync engine, the JALVORO controller, DataConverter, one PDF config file and this file all do. Other code uses SingletonProvider<BellaNex>.Instance: the DB loader, the PDF parser, the PDF configs, the PDF view, the mail engine and the FTP service. Some sites qualify the name with the BraneRa namespace, either BraneRa.BellaNex or BraneRa.SingletonProvider<BellaNex>. Those qualified references have to become BraneRa.ErrorList and BraneRa.SingletonProvider<ErrorList>. DalnoNor.MessageStatus stays as it is, including its Error, Warning and CRITICAL values. The class definition itself is renamed too, along with its file if that follows the class name. Other files probably also reference BellaNex, so a full-solution search is needed before the build. That should cover strings, XAML and any reflection or config that might name the type textually.

On edge cases, if the singleton has static state and is reached both through Instance and through SingletonProvider, both forms must still resolve to the same instance after the rename. Otherwise errors would be split across two lists. Whether the two forms really do share an instance still needs a look. Anything that keys off the type name would also break quietly, for example serialized data, logging categories or reflection lookups. I need to check for those.

Most of the proof comes from the compiler: no BellaNex references should remain and the solution should build. Beyond that, a test should force a failing SQL statement through the execute path. It should then assert that ErrorList.Instance holds an entry with status Error, whose message contains " | SQL: " followed by the statement head. A second test should trigger the rollback on an unused transaction and confirm that nothing is added. A third should confirm that a singleton obtained through SingletonProvider<ErrorList> sees the same entries as ErrorList.Instance.